A curved effect that is still waiting out its start delay does not react promptly when its target avatar moves. After retargeting it keeps waiting before flying to the new point. Once retargeted, the effect should head straight to the avatar's new position without that wait, so hits stay timely.

In CEffectMove, each update reads the target avatar's position and snaps y to the floor height. If the target is more than 0.9 away from moveData.endPos, the effect retargets. It stores the new endPos, drops "path" from pArgs so the motion becomes a straight line, sets "position" to the new point, and turns to face it when isLookAt is set. But "delay" stays in pArgs. So the restarted move probably waits out the original delay again, and the effect hangs before heading to the new point. The fix is to also remove "delay" in that same branch. That matches how "path" is already handled, and it leaves the first launch alone, so the curve still waits its delay once. I'll update the comment above the check to match.

The test should start a curved effect that has a delay, let it run a little, and move the avatar. Then it should check that the effect moves a real distance within a few frames and finally finishes. The delay is dropped only after a retarget, so an effect that is never retargeted is not affected.